The test that plays through the dreams mini-game skips the real input path. It confirms by calling the game's method directly and picks a dream by calling Selected on a button. It should press the buttons the way a player clicks them, so the click wiring gets exercised too.

When the dreams UI and its confirm button are active, the test records "dreams" and then takes one of two shortcuts. If confirmButton is interactable it runs "call DreamsGame.ConfirmButtonPressed". Otherwise it finds the first active button in topRowButtonArray and invokes Selected() on it. Neither goes through the Button's onClick, so a broken listener would go unnoticed. I'll switch both branches to Program.Run("click ...") with the target object's name: "click confirmButton" in the first, and "click " plus the found button's name in the second.

For the clicks to land, other setup has to support them. The prefab gets scaled to 0.01 so its canvas sits where the location camera can hit it. The buttons and cloud items also need their icon sprite collections filled, probably so a selection doesn't fail looking up a picture. Whether the confirm button's object is really named "confirmButton" still needs a look. The test should check that clicking a top-row button makes confirm interactable, and that clicking confirm moves the game on.